The Result screen has a private helper called disableButton. Both call sites pass true, which turns the buttons back on, so the name says the opposite of what they do. The parameter name _bool says nothing either. Rename them so the names state the effect without anyone having to read the body, and keep the behaviour exactly as it is.

Today disableButton(bool _bool) writes its argument to the enabled flag of the ButtonUI on m_mainmenu, m_save and m_nextstage. There are two callers in Result, both in the confirmation-popup handling. One is the yes branch, which also loads m_loadlevel and resets Globals. The other is the no branch, which only closes the popup. Both pass true, so the helper re-enables the buttons. A name that reads as "disable" invites someone to pass true expecting the buttons to switch off. I considered inverting the logic so the existing name fits, but that would mean flipping every argument and changes meaning for no gain. A neutral setter name whose parameter maps directly onto enabled is clearer: setButtonsEnabled(bool _enabled).

The Lose screen has a matching two-button disableButton, and it should get the same rename so both screens read alike. Each helper is private or class-local, so renaming it only touches call sites in its own class. There is no behaviour change. A quick check is that confirming or cancelling the popup still leaves all the ButtonUI components enabled, just as before.